When a rock breaks, it drops fewer loot items than its loot amount and the current level should give. The count is skewed toward small numbers. Each rock should roll its drop count once, from the intended range, so rewards match the tuning.

Right now `DropLoot` calls `Random.Range(LootAmount / 2, LootAmount + (GameControl.Level / 3))` inside the for-loop condition. That condition is checked again before every pass, so the loop compares `i` against a new roll each time. It stops at the first roll that is not above the current index. The result is not a single draw from the range. Early exits pile up, and large counts become much rarer than the range suggests. The comment above the loop even says the bound is redrawn on every pass.

The fix is to roll once into a local `amount` before the loop and iterate up to that value. I also need to update the comment to say the bound is drawn once. The int overload still excludes the maximum, so the count runs from `LootAmount / 2` up to one below `LootAmount + Level / 3`. When the two bounds are equal, the draw gives the minimum. A test should seed `Random` and break a rock. It should check that the number of `Loot` instances spawned under it equals one draw from that range. Over many drops, the average should sit near the range's midpoint and not be pulled low.